The main form's handler and helper names don't match what they do, which makes the form hard to follow and easy to break. The "Save As" menu item runs a handler named after Settings, while the real Settings item uses a "_1" duplicate. The device and composer view items, the clear-log item, the Scan Ports button, the Long SMS toggle and the group buttons are wired to handlers with unrelated or misspelled names. Each handler and the helpers around it should carry a name that says what it does, and the application should behave exactly as it does now.

The wiring in the form's setup code is correct. What is wrong is the vocabulary. "Save As" is attached to tsmiSettings_Click, whose body calls SaveProject(true). The Settings item is attached to tsmiSettings_Click_1. "GSM Phone/Modem" goes to cntcntlistToolStripMenuItem_Click, "SMS Composer" to mirgroupsToolStripMenuItem_Click, and "New Message (clear log)" to newMessageToolStripMenuItem_Click. The tree's DrawNode and MouseDown events go to trvView_*, even though the control is navigationTree. The project loader worker's handlers are bkgrdProLoader_*. Scan Ports runs On_Click_gsmContiniousProcessorStart. The Long SMS toggle's CheckedChanged goes to nudLenghtCheck_ValueChanged. The group buttons and list use odbGroups_Click, odbEdit_Click, odbDelete_Click and lstGroup_SelectedIndexChanged, while the list they act on is groupListView. A reader who sees tsmiSettings_Click will assume it opens settings, and it doesn't.

The fix is a pure rename. Each handler gets a name that follows the control or action it serves: tsmiSaveAs_Click, tsmiSettings_Click, devicesToolStripMenuItem_Click, composerToolStripMenuItem_Click, clearLogToolStripMenuItem_Click, navigationTree_DrawNode and navigationTree_MouseDown, projectLoadWorker_DoWork, projectLoadWorker_RunWorkerCompleted and projectLoadWorker_ProgressChanged, On_Click_ScanPorts, btnLongSMS_CheckedChanged, NewGroup_Click, EditGroup_Click, DeleteGroup_Click and groupListView_SelectedIndexChanged. I could instead leave the handler names alone and only fix the menu captions or add comments. That would keep the mismatch between the name a reader sees in the wiring and the action it performs. I also won't merge or restructure any handler bodies. The goal is the same behaviour under honest names.

The helpers these handlers call get the same treatment, because they appear in the same places. ddLoadDeviceContactGrp becomes LoadDeviceContactGroups. checkSensorsConnections becomes checkDeviceConnection. redDevicesConnectoinTest becomes DevicesConnectionTest. cdLoadProgress becomes ShowLoadProgress. The field _subNameLength holds the per-part character limit of 160, 140 or 70, so it becomes _partLength. Every read and write of it moves with it, in the composer setup, CalculateMessageLength and the Long SMS handler that multiplies it by 100. Comments that name old identifiers, such as the one about navigationTree_DrawNode splitting captions at '[' and the one about the device sub-item order, have to change too, or they will point at names that no longer exist.

Order matters in one place. The name tsmiSettings_Click currently belongs to the Save As handler, and I want that name for the real Settings handler. So I rename the Save As method to tsmiSaveAs_Click first, then rename tsmiSettings_Click_1. That way two methods never share a name partway through, and the wiring ends up pointing at the right one. The form still declares fields named lstGroup and treeView. Renaming the handler away from lstGroup_* avoids suggesting it is wired to that field. Whether those fields are used at all still needs a look, but that is out of scope here. The procValueWorker handlers bw_DoWork and bw_RunWorkerCompleted keep their names in this change.

Other references need checking as well. Any other partial class file, or any string-based lookup, that calls an old name has to be updated. bkgrdProLoader_ProgressChanged is renamed, and I need to confirm where, or whether, it is subscribed, so nothing is left dangling. The compiler will catch direct calls, but it won't catch names in comments or strings, so I'll search for each old identifier.

A test should pin down that behaviour is unchanged. Save As still calls SaveProject(true), and Settings still runs the settings logic. The View menu items open the same panels as before. Scan Ports triggers the same scan. Toggling Long SMS sets txtMessage.MaxLength to 100 times the part length when checked and back to the part length when unchecked. Selecting a group still fills dgMembers.